Several background operations in the main window update the UI as if they worked even when they failed. When relinking split files throws, the error is swallowed and the normal completion path runs, so the user gets no warning. When adding sounds to a group fails, the sounds still list that group. When combining two imports fails, the source import still disappears from the tree. An empty RSS version string always counts as already whitelisted, so it is silently skipped. Each failure should leave the UI showing what really happened, and relink failures should produce a visible warning.

The split-file relink runs on the task pool inside a try with an empty catch. After the catch, execution falls through to the main-thread block that finishes the operation, so a thrown exception looks like success. I'll make the catch schedule work on RxApp.MainThreadScheduler that calls HideProgressDialog and shows a warning through Utils.ShowInfoMessage with LogEventType.Warning, titled "Split Files NOT Relinked:" with the text "Relinking the split files failed.", and then return so the success block never runs. The progress dialog has to be closed here too, or it would stay open.

The group and combine handlers schedule their UI updates in code that runs whether or not the try threw, going by the comment about it running even when the call throws. I'll keep that layout and track success in a local flag set inside the try. For the group, I'll store the result of groupItem.AddSounds in an added flag. The assignment suggests AddSounds returns a bool, which I should confirm. The loop that adds the group to each selected SoundViewModel then runs only when added is true, so both an exception and a false return skip it. For combine, I'll set combined to true only after dbProvider.CombineImport completes, and call RemoveImport on the source only then. I'll still re-add the target and rerun DoSearch every time, because refreshing the target is harmless and keeps the tree consistent after a partial failure. HideWaitDialog also still runs every time.

The RSS whitelist is one comma-joined string, and Contains("") is always true, so an empty version is treated as listed and skipped. I'll test for the empty string explicitly so it takes the same path as an unlisted version. A test should check that a throwing relink shows the warning without the success message, that a false or throwing AddSounds leaves the sounds' group lists unchanged, that a failing CombineImport keeps the source import in the tree, and that an empty version reaches the not-listed branch.